When termination-compensation records are built from a saved array or copied from another record, their exempt-income total stays at zero. That makes exempt amounts and anything derived from them wrong after loading or copying. Records created either way should carry the same exempt total as records filled in field by field through the form.

Today the array constructor of TerminationCompensationRecord reads param(1) through param(19) straight into the backing fields. It skips the property setters, so mssre, the running exempt total, is never updated and stays 0. setAllValue copies the nineteen stored fields but not mssre, so a copy keeps whatever total it already had. The doc comments even describe this as the current behaviour. The fix that fits is to sum mssre in the constructor from positions 5 to 9, using Val so empty or non-numeric strings count as 0, and to copy mssre in setAllValue. Routing every value through the setters would also work, but it would add side effects on load, so I prefer summing just the exempt positions. I keep _isDel uncopied as before and update both doc comments.

The same gap probably exists in the sibling record types, and IncomeDetailRecord and SalesPackageWageRecord are getting matching treatment. A test should build a record from an array with values at positions 5 to 9, including a blank, and check the total. It should also check that setAllValue carries the total across to a fresh record.